Three menu and display behaviours are wrong. A bobbing object shrinks by a different factor than it grows, so its size drifts over cycles instead of returning to where it started. When the screen is not 16:9, the camera asks for 1920x1080 but still computes letterbox bars for the old window size, so the finished 16:9 screen keeps bars it does not need. Typing the unlock code while the main menu is hidden can fail outright, because hidden objects cannot be found by name. I want each of these fixed so the bob is symmetric, bars appear only when really needed, and the unlock always takes effect.

In Bob, the shrinking branch multiplies the scale by (1 - bobGrowth), while the growing branch probably multiplies by (1 + bobGrowth), since the test expects 1.5 after one growth step at .5. Those two factors are not inverses. With growth .5, one step up and one down leaves the scale at .75, so the object shrinks a little more each cycle. Dividing by (1 + bobGrowth) in the shrinking branch makes the two steps cancel exactly. The bob test's first-step expectation therefore changes from .5 to 1 / 1.5.

CameraAspectRatio calls Screen.SetResolution(1920, 1080) when cam.aspect is not 16:9, then reads Screen.width and Screen.height to get windowaspect. The new size only takes effect the next frame, so a 1024x768 screen still reads as 4:3 and gets a rect of height .75 with bars of .125. A frame later the screen is 16:9 and does not need them. The alternative, waiting a frame and computing then, would leave a visibly wrong frame and add state. I would rather compute windowaspect up front and override it with 1920/1080 whenever I request that resolution, so the rect is worked out for the size that will actually apply. If the camera already reaches 16:9 through its rect, for example a 4:3 screen with a rect height of .75, then no resolution is requested and the bars stay. The old test asserted the screen became 1920x1080 and expected bars on a 4:3 screen. That expectation encodes the bug, so the test should set a starting rect and assert on the rect and on cam.aspect being 16:9. The cases I want are: a 4:3 screen with a full rect ends up with a full rect; a 4:3 screen with an already letterboxed rect keeps it; and a wide 2560x1080 screen with a pillarboxed rect keeps it.

In PrefManager, GameObject.Find("MainMenu") returns null when the main menu is inactive. textcon.activeSelf then throws, and the same risk applies to Instructions. Adding null checks before activeSelf lets the code fall through to the level panel, or show nothing if neither panel is visible.

The unlock test should cover Instructions both shown and hidden. Either way, progress must end at 12. The panel text should read "ALL LEVELS UNLOCKED" only when Instructions is visible, and stay "MISSIONS" otherwise. I should confirm that progress is set before this lookup, so a missing panel cannot stop the unlock itself.